In the routine that prompts for where to save the measurement CSV, the local variable holding the save dialog's title text is misleadingly named `filterMeasMimeType`, as if it were a filter or MIME type. It should be renamed to reflect its real purpose, with no change in behaviour, so the code is easier to read and maintain.

The method clears `csvPath` and then fetches the message for key "MSG011-002" from `App.AppMessage.GetMessage`. It stores that text in a local called `filterMeasMimeType`. That value is used only as the `Title` of the `SaveFileDialog`. The actual file filter is the literal "csv file (*.csv)|*.csv", so the current name suggests a role the string does not have. A later reader could easily pass it to `Filter` by mistake.

I'll rename the local to `dialogTitle` and update its one use in the `Title` initializer. The message key, `FileName` from `GetDefaultMeasCsvName()`, `Filter`, `DefaultExt`, `RestoreDirectory` and `OverwritePrompt` all stay as they are. The variable is local to this method, so nothing elsewhere needs to change. No test is really needed beyond confirming that the project builds and the dialog still shows the same title.